The video control's tests only cover videos bound by a direct file, so nothing checks that binding a video by its asset path (a published NDR resource name) actually resolves to the published file, initializes the control and reports the right duration. Add test coverage for that path so a regression in the asset-path flow is caught. The tests must also stay independent: assets cached by an earlier test should not leak into later ones, where they point at a server folder that no longer exists.

Today the video control tests set up a fresh scene, rebuild dependency injection and create a canvas per test, and they exercise playback of local media only. Nothing drives `VideoPath`, where the control receives an asset name like "video-pack" and has to fetch the published file through `NdrResourceClient`. I want a test that starts a `LocalServerProcess`, publishes a small mp4 under its `ndr/video-pack` folder, points `NdrResourceClient.Host` and `CacheFolder` at that server, and then sets `VideoPath`. It should wait with `MediaFiles.FramesUntil` for `Initialized`, then check that `VideoPath` still reads back as the asset name, that `Url` ends in "lesson.mp4", that `PlayDurationS` is 1.0, and that the only event raised is "initialized", so there is no premature "end" or error.

The hazard is shared state. The asset database is probably a singleton resolved through `NAssetDependencyInjection`, and it is not rebuilt by `DependencyInjection.Build`. If another test has already cached "video-pack" or similar, the cached entry points into that test's server data folder, which is deleted when its server is disposed. The lookup would then hit a missing file. So in the shared setup I reset the `IAssetDatabase` before each test rather than only inside the new test. Doing it in setup protects every test in the class, whatever order they run in.

The host and cache folder are static, so later tests may still see them set. Whether anything else reads them is worth a look. The cache folder lives inside the server's data folder, so it goes away when the server is disposed.